Two audio fades misbehave. When a fade-out is cut short because another sound starts, the faded sound keeps playing at whatever partial volume it had reached, and its original volume is lost for the next time it plays. A fade-in also ignores its starting level: the volume jumps to zero and ramps from there, so a fade that should begin at a minimum level or at the current level (when resuming from a pause) produces an audible dip. Interrupted fade-outs should leave the sound stopped at its original volume, and fade-ins should ramp smoothly from where they start.

The fade-in loop computes the volume as fTimer * fDiffVol / fTime, with fDiffVol = fMaxVol - fMinVol. That ramp starts at zero no matter what the source is at, so fMinVol only shrinks the range and never offsets it. When resuming with bPause, the current volume is thrown away. I can read the starting level from ASource.volume when the coroutine begins, add it as an offset, and take the difference from it. That covers both cases: the fMinVol start, which I expect the caller has already set on the source, and the bPause resume. I should confirm that callers really set fMinVol on the source before this runs. At fTimer equal to fTime the result lands on fMaxVol.

The fade-out coroutine saves the volume in the local fVol and restores it only when the loop finishes. The code that cancels IE_Coroutine calls StopCoroutine and resets st_IECoroutineControlINDEX to MAX_SOUND. That skips the restore, so the source stays half-faded and still playing. Because the coroutine's locals are gone at that point, I need the saved volume in a field. I'll add a float that the fade-out sets at its start and clears to -1 when it finishes normally. Volume 0 is a valid saved value, so the cancel path tests 0 <= value before it stops the source at st_IECoroutineControlINDEX, restores the volume and clears the field. This has to run before the index is reset to MAX_SOUND. If the cancelled coroutine is a fade-in, the field is -1 and nothing extra happens.

A test should cancel a fade-out halfway and check that the source has stopped and its volume equals the original. It should also fade in from a paused level such as 0.4 and check that the first frame does not drop below 0.4.